When a win awards a large amount of experience, the pet's level-up display and the saved result are wrong. Exp that spills past a level threshold is partly lost or miscounted, so with a big award the pet ends up at a lower level, or with a different leftover exp, than the award should give. The same happens on the hero side. The pet model on this panel is also given an all-zero rotation, which is not a valid rotation. Overflow should carry cleanly through several level-ups in one award, the exact remainder should be saved, and the model should face its default direction.

In the exp animation loop, `currentvalue` counts up toward `targetvalue`. When it reaches `maxexp`, the pet levels up through `PetLevelUp`. After the effect prefab is spawned, the code does `targetvalue = targetvalue-(int)currentvalue` and sets `currentvalue = 0`. At the end it saves `(int)currentvalue` as the pet's exp. This is correct only if `currentvalue` lands exactly on the threshold. It counts in animation steps and is a float that gets truncated, so it probably overshoots `maxexp`. Any overshoot is taken out of the target and then dropped when the count resets to zero. The saved value is also the animated counter, not the real remainder, so it can drift from the true total. Over five or six level-ups these errors add up.

The fix is to take off exactly the threshold that was crossed. I subtract `maxexp` from both `targetvalue` and `currentvalue`. Any overshoot stays in the counter, and the target keeps the true leftover. I do this right after `lvupcount++`, before `PetLevelUp` runs and before the texts are refreshed. This is probably where `maxexp` moves to the next level's value, and I want to subtract the threshold that was just reached, not the next one. When the loop ends, `targetvalue` holds the exact remainder, so I save that instead of `currentvalue`.

I also set the pet's `localRotation` to `Quaternion.identity` in place of `new Quaternion(0,0,0,0)`. A zero quaternion is not a rotation, so its result is unreliable. The same constructor appears wherever pets are spawned, including in `GameManager`. The hero exp panel has the same overflow logic and needs the same carry-over and the same save of `targetvalue`. I should check the remaining spawn sites and any other panels that count exp up the same way.

A test should give an award large enough to cause several level-ups in one go, for example raising `miniExp` to 1000. It should then check the final hero and pet levels and the exact leftover exp written to the save. The leftover should equal the starting exp plus the award minus each threshold passed. A small award that causes a single level-up would not show the drift.